Several test classes pull the address of a paging link (the "Endpage" or "Downpage" span) out of a rendered page by repeating the same regular expression inline. The copies are hard to read and easy to let drift apart. Test authors should be able to ask the shared test site helper for a named paging link's address in one readable call, with the same behavior as today.

Right now BidListTests pastes the same pattern twice, once for BidEnd.aspx and once for Bidpaul.aspx. Each copy matches a span with a given id wrapping an anchor, takes the first capture group of the href, and appends it to the page name for a follow-up Get. DefaultTests does the same thing for "Downpage". The pattern only differs in the id. I'll put a static Link(html, id) on Site, next to the other HTML helpers like Attr, and call it from each spot. That beats a private helper per test class, because the same need already shows up in at least two classes and Site already holds the shared parsing helpers. I keep the regex exactly as it is: unquoted href, capture up to the first '>'. If the link is missing, the match still yields an empty string, so the request falls back to the bare page. Keeping that keeps the tests' current behavior.

The other change is in DefaultTests. Once its only Regex use moves into Site, its System.Text.RegularExpressions import becomes unused and goes away. BidListTests still calls Regex.Match/Matches elsewhere, so its import stays. There's nothing new to assert. The existing assertions, that the end or next page contains the expected item, are what pin down that the helper returns the same address as before.